When a listener registers or removes listeners for the same event type while that event is being dispatched, the dispatch loop is affected. Callbacks can be skipped, run twice, or newly added ones can run mid-dispatch. Dispatch should call exactly the listeners present when it began, and changes should apply from the next dispatch.

The dispatch method looks up the callback list for the event type in m_eventDictionary. It then walks that live list by index and calls each callback. If a callback removes itself or an earlier listener, the remaining entries shift down and the next one gets skipped. If it adds a listener for the same type, the loop picks that listener up in the same pass, and a listener that re-adds itself every time could keep the loop running. The existing comment admits this without guarding against it.

I'll copy the list to an array before iterating and call from that snapshot. Iterating backwards or deferring adds and removes into pending queues could also work, but a snapshot is the smallest change and keeps registration order. The cost is one allocation per dispatch, which is acceptable here. The return value becomes the snapshot's length, so it counts the callbacks actually invoked. I'll reword the comment to say that changes take effect from the next dispatch.

A test should cover three cases. One listener removes itself and a later listener still runs. One listener adds another, and the new one runs only on the following dispatch. The returned count matches the invocations.